The query builder produces broken SQL when no filter conditions are supplied. Without a document link filter it emits a bare WHERE. With a link filter and an empty condition list, it leaves a dangling AND. Either way the query fails instead of returning unfiltered or link-filtered results.

Right now, when varDocEntradasSql is empty, the code always appends " WHERE " plus strCondList. If strCondList is also empty, that leaves a WHERE with nothing after it, which is invalid SQL. In the other branch, the comment says the link filter ends in its own connector so it can join with strCondList. That means when strCondList is empty, the result ends in a trailing AND. The grouping clause is appended after this in both branches, so the bad tail sits right before it.

For the first branch, I'll guard the append with clsFunction.IsEmpty(strCondList) so no WHERE is emitted at all. For the second branch, I'll run the concatenation through clsFunction.funcClearEnd with " AND ". This strips the connector only when it is last, and I don't have to reshape the filters. I still need to check that funcClearEnd matches the exact spacing the link filter uses. Tests should cover four cases: both parts empty, link filter only, conditions only, and both present.